The socket-character lab page works, but parts of it are hard to read. The count that feeds each socket stone's boost is taken by comparing a material's colour to a bare 3 and is stored under a name that does not say what it counts. Several loop variables have terse or misleading names, and one instantiation carries a cast it does not need. I want this page tidied so the luck-material rule and the loops read clearly, with no change to how sockets, boosts, costs or saved progress behave. It is the groundwork for further work on this page.

The page builds five material slots by instantiating MaterialSlotPrefab and casting the result to Transform. It then walks the player's character progression to collect the save keys of characters that are not socket materials. When socketing, it counts materials whose CharacterColour equals 3 and passes that count to CharacterEvolutionMath.GetSocketBoost for each blue, brown or red stone. The saving code and the reset code loop over the boost results and the material slots under the names upgr and character.

Nothing here is broken. The problem is readability. The comparison against 3 is a magic number. The variable holding it, hiddenTierCount, hints at tiers, but what it actually counts is the colour-3 materials that raise the boost, which are luck materials. A loop variable named character that really holds a ListItem_MaterialSlot invites mistakes. So do charac and upgr, which make the reader stop and decode. This is a naming and clarity pass, and I want behaviour to stay exactly the same.

For the colour test I'll compare against (int) Constants.ItemColour.Trainer instead of 3. That follows the pattern the stone checks already use with (int) SocketColour.Blue and the others, so the rule is named where it is written. I need to confirm that Constants.ItemColour.Trainer really has the value 3. If it does not, this stops being a refactor and silently changes every boost amount. I'll rename hiddenTierCount to luckMaterialCount, update the three GetSocketBoost calls, and reword the comment above the count. I'd rather not add a new constant or helper on this page, because an existing enum already expresses the value and adding another would just duplicate it.

The loop renames are mechanical. charac becomes characterProgress, upgr becomes statBoost, and in the reset loop character becomes materialSlot. These are all local to their loops. The one thing to watch is that nothing else in each enclosing scope already uses the new names. In particular, materialSlot is also the local in the slot-building loop, but that sits in a different method, so the names don't collide.

For the instantiation, the generic Instantiate overload returns the same type as the prefab field, so the explicit Transform cast adds nothing, assuming MaterialSlotPrefab is declared as a Transform or a component. The code afterwards only calls .transform.SetParent and GetComponent on the result, and both work the same either way. I should check the field's declared type before dropping the cast, so that the inferred var type is still something with those members.

No other file needs to change for this. The main risk is the enum value, so that's what a test should lock down. Given a material list containing some mix of colour-3 materials and blue, brown and red stones, the boost amounts recorded in _statBoostResults and the values written to AttackSocketPower, DefenceSocketPower and HealthSocketPower should be identical before and after. It would also be worth asserting directly that (int) Constants.ItemColour.Trainer equals 3. The reset path should still blank all five slots, and the non-socket filter should still contain exactly the save keys of owned characters whose class is not SocketMaterial.